When an OTP or message value contains curly braces, for example "use {A}" or JSON-like text, those braces are stripped out of the final SMS. Only unfilled placeholders in the template itself should be removed. Whatever text is inserted for {otp} or {message} should reach the recipient exactly as given.

Right now the final message starts from config.MessageTemplate. The code fills {otp} and {message} with literal, case-sensitive Replace calls, then runs a non-greedy regex that deletes every remaining {...} span, and then trims. The regex runs on the already-filled string, so it can't tell a template leftover from braces that came in with data.OTP or data.Message, and it deletes both. Escaping the inserted values wouldn't help, because the regex would still match them. So I'll move the cleanup ahead of the filling. The regex will keep a match only when it is exactly "{otp}" with a non-empty OTP, or "{message}" with a non-empty Message. Every other placeholder becomes empty. The later Replace calls then only ever add text.

Edge cases: "{OTP}" is still stripped, because matching stays case-sensitive. If OTP is empty, "{otp}" is removed, as it is today. The existing comment needs updating to say the stripping happens "above", and the after-the-fact explanation goes away. The final Trim stays, so "Code {otp} {x}" still ends up as "Code 1234". Tests should pin down an OTP or Message containing braces surviving intact, unknown placeholders being dropped, and empty values removing their placeholders.